The inline comments next to the `RegistryRoots.HKLM` argument in the RemoveRegistry parse strategies carry an external issue-tracker reference ("EH #12327"). That reference means nothing to people reading the code. The comments should keep only their explanation of why HKLM is used, so the source stays self-explanatory.

In two places this parse strategy creates a fallback registry record through `DB.Registry.AddRecord`, passing `RegistryRoots.HKLM` as the root. The key path `Software\[Manufacturer]\[ProductName]\RemoveRegistry`, the name "RemoveRegistry" and the value "1" are passed too. Both calls carry the same trailing comment, which begins with a ticket tag and then says HKLM is used as `DB.Registry.DefaultRoot`. Readers without access to that tracker get no value from the tag, and the useful part of the comment stands on its own. I want to remove the tag and leave the explanatory text untouched.

This touches only comments, so behaviour does not change. The root, path, name and value arguments stay exactly as they are, and I am not replacing the hard-coded root with `DB.Registry.DefaultRoot`. Both occurrences need the same edit so they stay consistent. It would also be worth a quick search elsewhere for the same tag. No new test is needed; the existing build and tests should pass unchanged.